Respawning a relationship record after objects are removed drops records that it should keep. A record with no related building element, which the schema allows, is deleted even when nothing it points to was removed. Separately, when its connection geometry is removed, the rebuilt record stores a set-but-empty reference instead of an unset one. Records should survive unless their space or a referenced building element is actually removed, and a cleared geometry link should be written and hashed as "$".

Today `RespawnRelationship` deletes the record when `RelatedBuildingElement` is not in the Value state, when its id is null, or when it is in `deprecations`. The first two conditions have nothing to do with deprecation. They treat an optional, unset building element as if it were a broken link, so a valid record disappears as soon as any respawn pass touches it. I want deletion only when the entry holds a value and that value is deprecated. The space check above stays as it is, because a missing space still makes the record meaningless. One side effect is that a Value entry holding a null id no longer triggers deletion by itself. That seems right, since null is probably never in `deprecations`, but I should confirm that nothing relies on the old behaviour. I also need to update the summary so it says a missing space deletes the record but only a removed building element does.

For connection geometry, the current code builds the replacement as `Entry<IfcId>(DataEntry.Value, IfcId.Null)`. That writes and hashes as a reference to nothing rather than "$", so the output differs from a record that never had geometry. Using `DataEntry.Null` fixes both serialization and hashing, and the inline comment should say so.

Tests should pin down four cases:
- A record with an unset building element and nothing deprecated returns null.
- A record whose building element is in `deprecations` returns `IfcId.Null`.
- A deprecated geometry yields a new id with the same guid.
- That rebuilt record writes and hashes its geometry as "$".